The login tests seed and check the coin balance and its coins-at counter by typing the preference key names out as literals. The login controller is moving those keys, and the unlocked-songs key, to the shared embedded string lookup, as it already does for the account id and the logged-in flag. The tests need to address exactly the same keys the controller uses. Otherwise they could seed or inspect a preference the controller never touches, and still pass while proving nothing about the coin merge.

Today the successful-login test writes 80 coins and a coinsAt of 7 under the literal "coins" and "coinsAt" keys. After the login it asserts that 80 coins remain. The failed-login test sets 10 coins and asserts the balance is still 10 afterwards. Every other key in these tests already goes through the S(...) helper with a numeric id, such as 447623, 442980 and 450393. The coin keys are the odd ones out. Once the controller reads and writes coins through EmbeddedStringLoader.GetString(449828) and coinsAt through GetString(449826), the literals may not match. The error-path assertion is the worst case, because it would hold trivially if the controller never wrote to the key the test reads.

I will call EmbeddedStringLoader.GetString with those same ids in the tests, not keep a literal next to the lookup. That way a search for the id finds both the controller and its tests, and they cannot drift apart. S(...) probably resolves the same way, but spelling out the call matches the controller text exactly. I am not touching "coinsAtD". The controller still writes it as a literal, and the tests never read it. The musLiberadas key moves to 442977 in the controller, but these tests do not reference it.

The tests should keep pinning the merge rule. With a local coinsAt of 7, the local 80 coins must survive the server's values. On the error path, 10 coins must stay untouched. Both assertions should read through the resolved key. The coinsAt zero-to-one bump is not exercised here, because the seeded value is 7.